Several identifiers in the game scripts are misspelled. Among them are GameStage's public controlAddidiotnalUI method, CruiserDefence's finshWave, the WeaponsDisbaled sound and the enchance calls. These typos make the code harder to read and search. They should be corrected across the project without changing behaviour.

GameStage exposes a public method, controlAddidiotnalUI, which moves GameGraphics.TOP_PANEL_TRANSFORM either to zero or to TOP_PANEL_IN_ACTION_POS depending on its flag. GameStage calls it itself in two places with false. CruiserDefence and HeroShip also call it through GameGraphics.GAME_STAGE_COMPONENT. The name is simply a misspelling of "Additional". I'm renaming it to controlAdditionalUI and keeping the body and signature unchanged. A rename is cleaner than adding a correctly spelled wrapper, because a wrapper would leave the typo in the public surface.

Because the method is public, every caller must be updated in the same step, or the build breaks. That includes the CruiserDefence initWave call and the two HeroShip slow-motion toggles. I'm fixing the other typos alongside it, such as finishWave, WeaponsDisabled and enhance. Their declarations live in other classes and need the same rename. I still need to check whether anything, such as a UnityEvent wired in the inspector or a SendMessage string, refers to these names by text, because the compiler won't catch those references. There is no behaviour to test beyond a clean compile and the top panel still sliding as before.